Call times read from Android call log databases are wrong. The date field holds milliseconds since 1970, but the reader treats it as seconds, so times show up far in the future or not at all. The listed call times should match the real call times.

Right now the Fill method on the Android call record sets record.time with DateTimeUtils.DateTimeFrom1970(date). That treats the stored value as seconds since 1970. Android keeps the call date in milliseconds, so every converted time lands wildly off, and it may even overflow or throw. The doc comment says only "1970-based time", which hides the unit. I'll switch to the existing millisecond variant, DateTimeFrom1970M, and state the unit in the comment. Dividing by 1000 at the call site would also work, but it would duplicate a helper that already exists. Duration stays TimeSpan.FromSeconds, since Android stores that field in seconds.

The iOS CallLogDB7 path uses seconds and the iOS calls tests rely on DateTimeFrom1970, so those must not change. A test should build a small Android "calls" table with a known millisecond date, run the android-calls command, and check that the printed local time matches.